The settings part of the capability mapper is hard to read. Its method, local dictionary and region are all named with a misspelled, awkward coined word ("Capabiliable"). The names don't say what the code does, which is add settings sub-capabilities and consume the matching codes. Please give these consistent, readable names so the mapping logic is easier to follow and search. Behaviour must not change.

Right now the mapper calls GetSettingsCapabiliableSubCapability after AddCombinedSubCapabilities. That method builds a dictionary from BuildDictionaryHierarchy and iterates over a copy of the capabilities list. For each code present as a key, it appends that code's sub-capabilities and removes the code from the input list. The "Get" prefix is misleading because the method returns nothing. It mutates both lists. "Capabiliable" is unclear and is misspelled, and it shows up in the method name, the local variable and the region title. I'll rename the method to AddSettingsSubCapabilities so it matches the neighbouring AddCombinedSubCapabilities. The local becomes settingsSubCapabilities, and the region becomes "Settings Capabilities".

This is a pure rename, so the loop stays as it is. It still iterates over capabilities.ToList(), skips codes with no key, and removes the code inside the loop. The documented edge case remains: a code reported twice is matched twice and adds its sub-capabilities twice. The method is private, so the only caller to update is probably the one in this class, though I'll search for any other references. Existing tests should pass unchanged. Useful checks are that output order follows input order, that duplicated codes produce duplicated sub-capabilities, and that matched codes are removed from the input list.